The method in CleanerWaits that works out which cleaner action a coroutine belongs to holds each typed cast in a one- or two-letter local: p, b, d0, d1 and e. Next to the very long coroutine class names, these letters are hard to follow. A reader has to scroll sideways to learn which behaviour each one stands for, and d0 and d1 look almost the same. I want each local renamed after the action it represents so the branch logic reads clearly at a glance. The method's behaviour must not change at all.

The method starts with kind set to Kind.Any and current set to null. It then tries iterator.TryCast against each known coroutine class in a fixed order: PickUpTrashBehaviour, BagTrashCanBehaviour, the two DisposeTrashBagBehaviour classes, and EmptyTrashGrabberBehaviour. The first cast that succeeds sets kind and copies that coroutine's __2__current into current. If none succeeds, Throttle.Warn is called with the "cleaner waits: type" key and a 300 argument, and the method returns without touching anything.

The only problem is readability. The declared types are the long compiler-generated enumerator names, and they push the variable names far to the right. The names themselves, p, b, d0, d1 and e, carry almost no meaning. The two Dispose locals matter most, because the comment above them says both classes count as Dispose, yet d0 and d1 only hint at an ordering. A reader can easily mix them up, or lose track of which branch sets which Kind.

I'll name each local after its action: pickup, bag, grabber, and disposeFirst and disposeSecond for the two Dispose classes. The Dispose names match the Ob0 and Ob1 suffixes on their types, and they keep clear that the two are siblings and not different actions. I'm considering a few other options. Switching to var would shorten the lines, but then the type vanishes from the line where the reader most needs it, and the explicit type is what tells you which coroutine each branch handles. Folding the nested else blocks into a flat chain of pattern-matching checks is tempting, but that restructures the control flow, and I want this to be a pure rename that is easy to review. A lookup table keyed by type would be a bigger change again, and it would have to work around how TryCast behaves on Il2Cpp objects, which I don't want to touch here.

The edge cases all stay as they are. The nesting order, the null checks, and the early return on the grabber branch remain unchanged. In that branch the check is still "== null", unlike the "!= null" checks in the others, so the negated test has to carry over to the new name exactly. Each __2__current read must move to the renamed local in its own branch. The warning text and its throttle argument stay untouched.

Nothing outside this method should need to change. The locals are scoped inside this method, so no other code can refer to them. Further down the method, kind and current are probably used to adjust the waits, and those two names stay the same. I should still check that none of the new names shadows a field or another local in the same method. For example, a field named bag or pickup elsewhere in the class would make the code read ambiguously, even though the compiler would allow it.

A rename like this needs no new test, but existing coverage should still pass unchanged. If there is a test harness for these patches, it should confirm three things. Each of the five coroutine classes maps to its Kind and passes through its current value. Both Dispose classes still produce Kind.Dispose. An unknown iterator still triggers the warning and leaves the waits alone. A clean build plus that behaviour check is enough to be confident nothing shifted.